The script player's log is unreliable. A widget that is still switched off, but sits on an active object, is reported as "[shown]" again on every check, which buries the real appearances. Widgets that are switched on but sit under an inactive object should not be reported until they actually become visible. Separately, every script command that takes an argument, such as "wait 1.5" or a key press, triggers a scene object lookup by that argument, though only click, press and release need a target. Only real appearances should be logged, and only those three commands should look anything up.

Right now `Do` builds `name` from every word after the first and calls `Find(name)` before the switch, whatever the command is. So "wait 0.5" searches the scene for an object called "0.5". At best that is wasted work. If `Find` logs or complains when nothing matches, which still needs a look, it also adds noise. Only "click", "press" and "release" use `target`. Those three cases are near copies of each other: click sends OnPress true, then OnPress false, then OnClick. Press sends only the true half, and release only the false half. I want one shared case that does the lookup locally and sends each message based on the command. Press skips the release half, release skips the press half, and only click adds OnClick. That keeps the order click uses today and drops the duplicated `Touchable` check and `Frames(1)`.

`Show` has a logic bug. Its first loop walks `FindObjectsOfType<UIWidget>()` and removes every widget it finds from `hidden`, printing "[shown]" when the removal succeeds. It never checks `widget.enabled`. As far as I know, that call returns components on active objects whether or not the component is enabled. So a widget that is still disabled is removed, announced, and then added back by the second loop, and this repeats on every call.

The fix is a single pass over `Engine.SceneObjects()`. A disabled widget is added to `hidden`. An enabled widget is removed and reported only if its object is `activeInHierarchy`. An enabled widget under an inactive parent stays in `hidden`, so it is announced later, once its hierarchy becomes active. I considered simply adding an enabled check to the old first loop. That would still leave two scene scans and two separate rules for what counts as visible, so I prefer the single pass. The null cleanup and the panel detection afterwards stay as they are.

Tests should cover these cases. A disabled widget on an active object produces no "[shown]" line across several frames. Enabling it produces exactly one line. An enabled widget under an inactive parent is reported only when the parent activates. "wait" and "key" no longer cause any lookup. "click" still sends OnPress true, OnPress false and then OnClick. "press" and "release" each send only their half, and all three still return false for an untouchable or missing target.